Converting legacy-font text to Unicode loses bold and italic. After conversion, a selection, a paragraph, a comment, a footnote or an endnote comes back as plain text, so users have to reapply emphasis by hand. Headers and footers are not converted at all. They only get the standard font, which leaves their legacy text unreadable. Text in the capitals-only fonts of the first legacy family, whose names end in "h", used to display as capitals but comes out in lower case after conversion. I want conversion to keep per-word formatting, to cover headers and footers, and to keep capitals-only text in capitals.

Today `ConvertText` picks a conversion from the lower-cased font name. Names in the first family go through `ConvertCharacters`, names in the second go through `ReplaceWords`, and anything else is only normalized to FormC. Each caller then writes the whole result back with a single assignment to `Text`: the selection, each paragraph, comments, footnotes and endnotes. Writing `Text` over a range replaces it as one run, so bold or italic on individual words is lost. Headers and footers only get `Font.Name` set to the standard font, and their text is never passed through `ConvertText`.

The capitals problem sits in `ConvertText`. A font in the first family whose name ends in "h" displays every letter as a capital whatever the stored case. Once the text is converted and switched to the standard font, the stored lower case shows. So the result of `ConvertCharacters` needs `ToUpper` in exactly that case. I will test the name with `StartsWith` on the family prefix and `EndsWith("h")`. A name that only matches the family through one of the `Contains` checks keeps its case, because I only know the capitals-only rule for names that start with the prefix.

To keep formatting I will convert per word through a small helper. It walks `Range.Words` and writes a word's `Text` only when conversion changes it. Word-level replacement keeps each word's own character formatting, which a single range assignment cannot do. Splitting into formatting runs would keep more, but the interop does not hand runs over as directly, and words cover the real case of bold or italic words. Formatting that changes inside one word is still flattened. The loop runs from the last word back to the first. A conversion that shortens a word, probably the word-replacing family, would otherwise shift the ranges of the words still to be visited.

Callers keep their existing checks. Paragraphs, comments, footnotes and endnotes still compare the whole-range conversion with the original. They only call the helper when something changed, which keeps both the `converted` and `commentsConv` counts and the cheap skip for text that is already Unicode. Headers and footers call the helper directly with their own `Range.Font.Name`, because the helper does nothing for words that do not change. The selection branch still reads `sel.Font.Name` before any writes, and I will update its comment. A selection of mixed fonts can still report an empty name. That empty name reaches `ConvertText` as an empty string, not null, so such a selection is only normalized, as it is now.

I need to watch the cost and the range edges. The helper makes at least two COM round trips per word, which is slower on long documents. Words include trailing spaces and paragraph marks. Those should pass through conversion unchanged and so are not rewritten, but I want to confirm this around paragraph and cell marks. The counterpart converter in the other module gets the same per-word helper and the same capitals rule, so the two stay in step.

Tests should cover several cases:
- A paragraph in a legacy font with one bold and one italic word keeps both after conversion.
- A selection behaves the same way.
- Text in a capitals-only font of the first family comes out upper case, while the same text in the plain font of that family keeps its case.
- A header and a footer in a legacy font are converted, then set to the standard font.
- A run of words that the word-replacing family shortens converts every word, with none skipped or duplicated.
- Already-Unicode paragraphs are still left uncounted.